In the users window (Parametrai > Vartotojai) the list goes stale. If I open a user with Redaguoti, change his name and save with Issaugoti, the list still shows the old name. If I delete a user with Pasalinti and answer Taip, he stays in the list even though he is gone from the database. Also, a deleted user's saved parameters are left behind in the parameters store. The list should show the edited values right away and drop a deleted user at once. Deleting a user should also remove all of his parameters, so nothing is left orphaned or picked up again later.

The list control's OnEditEnd handles only one case: a saved new or cloned record that the DataSource does not yet hold gets added. PerformDeleteData removes an item only when DataSource.Contains(item) is true. That is fine when the row being edited is the collection's own object. In a list with IsDatabaseRowEditMode, though, the record is read again from its table before it is edited or deleted. The row that comes back is a different object with the same identity. So after a save, nothing touches the collection's record. After a delete, Contains fails and nothing is removed. That explains both symptoms in the users window.

I plan a small private lookup, KeptRecord, that returns the row itself if the collection holds it. Otherwise, in IsDatabaseRowEditMode and when the row has an Identity, it returns the collection item with an equal Identity. On a saved, non-new edit, if the kept record differs from the row, I copy the values into it with FillFrom. The delete path removes whatever KeptRecord finds. I prefer this to reloading the whole DataSource after each operation. A reload would re-query everything, replace the objects the grid and preview hold, and probably lose the selection. Matching on Identity keeps the existing record. A null row or a null DataSource simply yields nothing, a null Identity matches no other record, and the control behaves as before.

The parameters belong with the user entity. I will override UpdateDatabase on the user class. It records IsDeleted && !IsNew before calling base, because the row state is probably reset once base runs. A new row that was never stored has nothing to clean up. After base, a deleted user's parameters go through a new storage method that deletes every row for that user code. It makes sure the table exists and quietly returns when there is no database. I pass user_kod.Trim(), since the code is stored padded and the parameters are keyed by the trimmed code.

Whether other lists running in IsDatabaseRowEditMode depend on the old no-op behaviour still needs a look. Replacing a kept record's values is what a user expects there too.

The test should drive the real window rather than call the entity directly. I will build the users list descriptor from the users in the database and copy user 00's parameters to 01 so that 01 has some. Then I select 01 and edit through the private header control. I set the name in the edit form, click Issaugoti, and pump events until the form closes. The names should then read "Test 00", "Pakeistas". For the delete, a timer clicks "&Taip" on the confirmation. Afterwards the list should hold only "Test 00", only "00" should remain in the users table, and a count of parameter rows for '01' (probably the table the storage uses, klevas_parameters) should be zero. A small recursive AllControls helper will find the buttons.